When a Live URL data API fills a report's static filter from request data or parameters, the values are pasted straight into the SQL text. A value containing a quote breaks the query. The values should reach the database as bound query values.

Today `GetReportjson` wraps the report query as "select * from (…) report", appends the static filter after "where", and calls `GetDataTable` with an empty parameter list. The data source managers build that filter by replacing `{key}` and `[key]` placeholders with `Value.ToString()`. So each value becomes SQL text, and any quote inside it changes the statement. Escaping quotes at each call site would only patch over this. I would rather have the callers rewrite each placeholder, including a quoted `'{key}'`, to `@pN` and hand the values over as untyped `Parameter`s. `ReportViewer` carries them to `GetTableData`.

The interface needs one more argument. I am adding `List<Parameter> parameters = null` as an optional argument, with the `Ellano.Data` and `System.Collections.Generic` usings. That way callers that have no filter values still compile unchanged, and the implementation falls back to an empty list. Any other implementers of `IReportManager` probably need a look. Tests should check two things: a value containing a single quote returns the matching rows instead of an error, and a report with no filter or no parameters behaves as before.